In the paged bit memory map, two change-detection problems exist. Change notifiers for destination indices are only created when the deferred query is enumerated, which happens after the data has been copied. As a result they capture post-copy state and miss real changes. Separately, setting the last operation on the active page reports a change based only on the stored history entry. It should follow the result of the active-page update. Change reporting needs to be accurate.

The destination indices are turned into BitSliceChangeNotifier instances through a lazy Select. The existing comment says this on purpose: the notifiers are created only when enumerated, after the copy. A notifier built after the copy probably snapshots the already-modified slices over IPagedBitSlice. So it sees no difference and reports no change when data did change. The fix is to materialise the query with ToList right where it is declared, so each notifier is constructed before the copy. Its baseline is then the pre-copy state. The later code that enumerates enumerateNotifiers then works on a fixed list rather than re-running the Select. I'll rewrite the comment to match. An empty or null destination collection still yields an empty list.

In the private SetLastOperation(pageIndex, operation), changed comes from comparing against pagedOperationHistory. When the page is the active one, the overload SetLastOperation(operation) is called and its boolean is thrown away. For the active page I'll take that return value as changed, so the result agrees with LastOperation. Tests should check that copying into destination indices reports a change. They should also check that repeating the same operation on the active page reports no change.